When the player switches from one remote to the other, the handlers that the previous remote registered stay attached. Both remotes are the same physical device, so input can be handled twice or by the wrong mapping. A switch should leave only the newly chosen remote's handlers active.

In the two branches that handle a remote switch (the non-init path), the code unsubscribes the TouchController touchpad events: OnTouchpadTap from OnFire, OnTouchpadSwipeDown from OnReload, OnTouchpadSwipeUp from OnUp, and probably more below. It never runs the cleanup that OnDisable performs for the current remote. So whatever OnDisable normally detaches, likely other controller or button subscriptions, probably stays hooked up after a switch. Because both remotes are one device, those leftover handlers keep firing next to the new ones.

I'll call OnDisable() at the start of each switch branch, before the explicit touchpad unsubscriptions, and add a comment explaining why. Reusing OnDisable keeps the teardown logic in one place instead of copying its unsubscriptions into both branches. The existing -= lines stay as they are. Removing a delegate that is already gone is harmless, so any overlap with OnDisable causes no trouble.

I still need to check that OnDisable only unsubscribes and has no side effects that would be wrong in the middle of a switch.

A test should switch remotes back and forth and assert that each input fires exactly one handler, with the right mapping.